In BambooFlex, both collision handlers loop over contact points with a variable called "useme", which says nothing about what it holds. Readers have to stop and work it out. The loops should use a clear name for each contact, and behaviour must stay exactly as it is.

Two handlers in BambooFlex loop over collision.contacts. The first sets the enter animation's normalizedTime to 0f and the second sets it to 0.2f. Both bind each ContactPoint to a variable named "useme" and compare its normal.z against flexThreshold. Where that name came from is unclear, but it doesn't say the value is a contact point, so the flex condition is harder to read than it should be. Calling it "contact" fixes that and matches the collection it comes from.

This is a pure rename of a loop-local variable. The type, the comparison against flexThreshold and the animation assignments all stay the same. Since the variable only lives inside each foreach, nothing else in the class or project can refer to it, so no other code has to change. I'll rename both loops together so they stay consistent. No new test is needed. A quick check that the bamboo still flexes on a qualifying contact in both handlers confirms nothing shifted.